On the SWB Transaction report screen, the plaza selection probably never reaches the report, because the value the script computes from the toll plaza list stays local to the function that computes it. The report should be built with the plazas the user picks, or 0 when they pick "Unselect All".

Right now the page script declares PlazaList with var inside both branches of the "Unselect All" check. The branch that is not "Unselect All" joins the ddlClosetollPlazaList items, or uses "0" when they are empty. Because var is function-scoped, PlazaList exists only inside the function that computes it. Other code that builds the report's parameters, probably swbtransaction or its helpers, most likely sees it as undefined and never gets the chosen plazas. Re-declaring it in each branch also hides the real intent. I plan to declare PlazaList once at script level, next to parameter and just above swbtransaction, starting at 0. Both branches then assign to that shared variable. I prefer this over passing the value as an argument because the parameter array already lives at that scope.

For a test, I add a theory to the existing page tests that signs in, requests /Reporting/ReportViewer/SWBTransaction and checks the rendered script text. It must contain the script-level declaration right before function swbtransaction(). It must not contain the old branch-local "var PlazaList = 0;" followed by a closing brace. The theory form leaves room for more screens later. The match is sensitive to the script's exact indentation and its newline characters, so I need to keep those the same as the page emits them.